In the skip-time task's response handling, the server's archetype instance GUID sits in a local called `result`. That name is easily confused with the task's `_result` field and with result codes. The local should be renamed so readers can see what it holds, with no change in behaviour.

The skip-time response handler reads several fields from `message.JSONResponse`: "ArchetypeInstance", "SkipTimeCostParam", "SkipTimeCostSpent" and "SkipTimeDate". They are parsed inside a try block whose failures are swallowed. Later they are copied into a new `SkipTimeTaskResult`. The instance GUID string is held in a local named `result`, while the same method also assigns `_result` and works with result codes. That invites misreading. I'll rename the local to `strInstanceGuid`, which matches the `StrInstanceGuid` property it feeds and the existing `strParam` style. The other task files are getting the same kind of cleanup, with generic `json`/`json2` names becoming descriptive ones.

The declaration and its single use in the `SkipTimeTaskResult` initializer are the only places that need to change. The rename has to stay consistent so the code still compiles. Nothing else should change: `IsOK`, the swallowed-exception path and the other fields stay as they are. Since this is purely a rename, a test only needs to confirm that `StrInstanceGuid` still carries the "ArchetypeInstance" value through.